Page templates whose graphics or area files live in deeper directories come back with broken paths. The absolute graphics file name, the plain graphics file name, the absolute area file name and the base path are all cut short, so any path longer than a few dozen characters fails. The drawing-area rectangle built from a template is also wrong. Its far edge comes out at the element's width and height rather than at its origin plus width and height, so any area not placed at the origin is misplaced. Both break plan rendering, and both should work for realistic paths and any area position.

The four path properties on the page template each allocate a StringBuilder of capacity 50 and pass that capacity to the native getter (getAbsoluteGfxFileName, getGfxFileName, getAbsoluteAreaFileName, getBasePath). Absolute Windows paths easily go past 50 characters, so the native side either truncates or returns false, and we hand back an empty or clipped string. I'll raise each buffer to 255. I'm keeping the existing pattern of passing getString.Capacity rather than adding a retry-on-failure loop, because the interop signatures only report success as a bool and I can't tell from them whether they report the needed length. What happens on overflow still needs a look on the native side. A test should use a path longer than 50 characters and check that the full string round-trips.

The drawing-area lookup loops over colGraphics, finds the first element of type drawing area, and calls AFDShape.createRectangle(x, y, w, h). The call passes width and height where the far corner should go. That only works when the area sits at the origin, which probably hid the bug. I'll pass x + w and y + h. A test should use an area at a non-zero offset and assert all four corner coordinates of the resulting LSShapeRectangle.

The enum members are also being renamed to upper-case forms such as GFX_DRAWINGAREA and GFX_IMAGE. So the comparison here moves to the new name, and so does the image check elsewhere. The graphics collection now casts the raw type from AFDGraphicsElement.getType and builds LSGraphicsElementImage or LSGraphicsElementDrawingArea subclasses. That makes the existing image cast elsewhere valid. Other users of the old enum names probably need updating too.